When a technician creates a new help desk topic, types a name, and then browses for a parent topic, the name they typed is thrown away. It is replaced by the stored name of the topic being edited, which for a new topic is probably empty. The typed name should survive choosing a parent, so users don't have to retype it or end up saving a topic with the wrong name.

In the topic detail dialog, the method that runs after the parent-selection browse does more than set `_parent` and call `SetParentTopic()`. It also sets `topicTextBox.Text` to `_topic.Name`. The comment next to that assignment says outright that any name typed before browsing is replaced. So the bug is that one assignment, and I'll remove it. The parent-selection path should change only the parent. I won't try to save the text and restore it afterwards, because the textbox is already the source of truth for what the user typed. I still need to check whether anything else relied on that reset, for example editing an existing topic where `_topic.Name` was being put back on purpose. Loading the initial name probably happens elsewhere, when the dialog opens, but I need to confirm that.

The existing tests missed this because the `NewTopic` helper typed the name after the browse for a parent, so the overwrite happened first and the later typing hid it. I'll move `ClientSession.Type` on `topicTextBox` before the `chooseRoot` branch. Then `NewTopicUnderTheRootAfterASolutionInAnotherTopic` pins down that a topic placed under the root after its name was typed keeps that name. I'll also update the doc comments to describe the new order.